The character sprite controller is hard to read because of names that don't describe what they do. The boolean that pauses direction-driven animation while the snapshot pose plays is called something vague. The helper that nudges the sprite's draw order is named as if it changes the sorting layer. The direction-snapping code uses ternaries that assign inside their own branches. I want these cleaned up so the names say what they do and the snapping reads plainly. Runtime behaviour must not change, since this is a readability pass on gameplay code.

Right now `Animate` only drives the animator's `SpeedX`/`SpeedY` floats when `doAnything` is false. `PlayAnimateSnapshot` sets that flag to true, forces `rightScale`, and fires the `Snapshot` trigger. `ExitSnapshotAnimate` clears it and fires `ExitSnapshot`. So the flag really means "the snapshot pose is playing, so hold off on directional animation." The name `doAnything` reads almost as the opposite of that. I'll rename it `snapshotPosePlaying`. It's a private field, and the only reads and writes I can see are in these three methods, so the rename stays local. I should still run a quick project-wide search in case a reflection string or editor script refers to it by name.

`ChangeSortingLayer(int)` only does `_sprite.sortingOrder += value`. It never touches `sortingLayerName` or the layer ID. Unity treats the sorting layer and the order within a layer as separate things, so the name points readers at the wrong one. `ChangeSortingOrder` matches what it does. The two call sites, passing 1 and -1 and gated by `_sortedUP`/`_sortedDown`, keep their logic. Only the name changes.

The snapping lines use `dir.x = dir.x > 0 ? dir.x = 1 : dir.x = -1`. Each branch already assigns to `dir.x`, and then the result is assigned again. It works, but it's noisy and looks like a mistake. Writing `dir.x = dir.x > 0 ? 1 : -1`, and the same for `z`, gives the same values. I'll keep the 0.9 thresholds, the order (x snap first, then z, so a z still above 0.9 wins), and the zeroing of the other axis exactly as they are. One edge case is worth noting: values exactly at ±0.9 aren't snapped, because the comparisons are strict. That stays the same.

Nothing else needs to change if the search finds no outside references. A good test would be an edit-mode or play-mode check with a few directions, such as (0.95, 0, 0.1), (-0.95, 0, 0), (0.5, 0, 0.95) and (0, 0, 0). It would confirm the animator floats come out unchanged, that `Animate` leaves the floats alone between `PlayAnimateSnapshot` and `ExitSnapshotAnimate`, and that sortingOrder rises and falls by one as the agent crosses the juicer's z.